The binary-diagram exercises kept in the "exercice" folder never reach the UI. The lists refreshed at startup and on reload cover liquid-vapour, solid-liquid and collection exercises, but not this folder. Users should see the exercise-folder list too, and it should stay current after a refresh.

In the view model, two places copy lists from ChimPackDB into the shared ListeHelper: one in the initial setup and one in the later refresh method. For binary exercises they assign ListeExerciceBinaireLiquideVapeur, ListeExerciceBinaireSolideLiquide and ListeExerciceBinaireCollection. No list comes from the exercise folder. ChimPackDB builds the collection list with Liste(TableBinaire, DossierCollection, true). So the missing list should be Liste(TableBinaire, DossierExercice, true), exposed as ListeExerciceBinaireExercice. ListeHelper needs a matching StringCollection dependency property whose setter raises change notification, following the existing pattern.

Both assignment sites need the new line, placed next to the other binary lists. If only the constructor path had it, a reload would leave the exercise list stale. A test should check that after each path runs, ListeHelper.ListeExerciceBinaireExercice holds the same entries as ChimPackDB.ListeExerciceBinaireExercice. It should also cover an empty exercise folder, so an empty collection assigns without error. Any view that should show this list probably still needs to be bound to it.